The withdraw-balance wizard checks the account holder's name and IBAN, then moves to the next page without ever sending the payout request to the back office. Completing the wizard should ask the back office to pay the chosen amount out. It should only move on once the back office accepts, and it should show a clear error when the request is refused.

The generated API client interface in this file has token calls such as CheckNoOpenTripsForXbotAsync, but nothing that posts a withdrawal for a card. The details page view model validates the name and IBAN and then runs NextPageCommand, so the user reaches the next page without any payout being requested. I am adding a pair of WithdrawBalanceAsync overloads, one with and one without a CancellationToken, so the interface follows the same pattern as the other calls. The concrete client sends a POST to tokens/{xbot}/withdraw-balance with a request body holding the amount in cents, the IBAN and the name.

Above that sits a business method on ITokens. The view model takes ITokens and ITransitAccounts to find the selected card. A 400 ValidationProblemDetails response whose title names an expected check-in or check-out should map to the open-trip text. A detail of "InsufficientBalance" should map to the max-value text. Any other failure shows the technical error, and unexpected exceptions are also tracked. Tests should use the back-office helper, which now accepts a JSON body, to pin down each of these mappings, and confirm the page only moves on after the back office accepts.